Two Lua-backed delegate bridges are stubs whose signatures were guesses. HKMercenDetailInfo.OnFightBtnClickDelegate only passes one object to Lua, but the fight button also needs to say whether the mercenary goes to fight. HKNavMeshAgentOfSprite.GetPathPosition takes no argument, so Lua cannot be asked for a path point at a chosen index. Both bridges should carry the real arguments through to the Lua handlers.

Right now __Gen_Delegate_Imp139 takes a single object, pushes it, and calls PCall with one argument and no results. __Gen_Delegate_Imp161 pushes nothing and calls PCall with zero arguments and one result, then reads a Vector3 from err_func + 1. The comments on both say they were guesses made before the classes existed. Now the real delegates are known. The fight button delegate carries the mercenary and a bool for whether it goes to fight. GetPathPosition takes an int index. So I give Imp139 a bool p1 and push it after p0, raising the PCall argument count to 2. I give Imp161 an int p0, push it, and raise its argument count to 1, keeping one result and the same Vector3 read. Pushing in parameter order matters, because Lua gets the values positionally. The argument count given to PCall has to match what I push, or the stack reading goes wrong.

I'm updating the comments too, so they stop calling these guesses. Whatever code looks up these bridges by delegate signature probably needs to match the new parameter lists, and that still needs a look. The Lua handlers on the other side also have to accept the added parameters. A test should call each delegate from Lua. It should check that the handler for Imp139 receives both the object and the bool, and that Imp161 passes its index through and returns the Vector3 the handler gives back.